An invoice window that is already open starts behaving as a pre-invoice window once a pre-invoice or temporary-invoice window is opened from the sales menu. After that, saving it records a pre-invoice, and its logging and lookups go wrong too. Each window should keep the invoice type it was opened with.

In this file, three places read the shared static VarPublic.FlagPishFactor. The first decides whether the audit entry written after the dialog counts as an invoice. The second picks CallForView 12 for the lookup view. The third decides whether the picked id is opened with ViewPishFactor. Because the flag is global, whichever window the user opened last sets it for every open instance. So an invoice window opened first and a pre-invoice window opened after it end up sharing one mode. The fix is for each form to capture its type once at Load into its own field, FlagPishFactorInForm, plus FlagFactorTempInForm where temporary invoices matter. The form then reads that field instead of the global. Resetting the global before each save would not be enough, because any later open would still race with it.

The other forms that read these flags need the same change in their save, logging, print-settings and grid-click paths. I still need to confirm that the field is set before any handler can run. A test should open the invoice window and then a pre-invoice (or temporary-invoice) window from the sales main window. It should save in the first window and assert that the INSERT goes to Sale_tbl_Factor, not Sale_tbl_FactorPish.